The wave gain editor control misbehaves in several situations. Clicking and releasing at the same X without moving zeroes the gain of column 0. Clicking before any file is loaded starts a drag anyway. WAV files with extra chunks before the data chunk (such as LIST) fail to load or load garbage. 8-bit files are read as 16-bit. An odd-length data buffer can overrun. A range that reaches the last column can index past the end. Every redraw leaks bitmaps, graphics objects and pens. The control should handle all of these correctly and stop leaking.

In MouseMove, startX and endX are set only in the branches where the mouse is to the right or left of _dragStartX. When e.X equals _dragStartX, neither branch runs, so startX, endX, slope and intercept keep their defaults. The comment above the loop admits what follows: the loop runs once over column 0 and sets it to gain 0. That is never what the user meant. The clean fix is an else that returns early. Trying to give a zero-width drag some meaning, such as setting one column from the Y value, would invent behaviour nobody asked for. I will reword the comment so it says no column changes. MouseDown already refuses presses outside the column range, but it still accepts a press when _waveBitmap is null, that is, before anything is loaded. Adding that null check to the same guard keeps _dragStartX at -1, so MouseMove stays inert.

The WAV reader looks for the data chunk by calling ReadChunk repeatedly. When an ID is not "data", it never skips that chunk's body. The next read then lands on that chunk's size field and the stream loses alignment, so any file with a LIST or fact chunk fails or misparses. Each non-data chunk has to have its 32-bit size read and then be skipped. RIFF pads odd-sized chunks to an even boundary, so the seek must add chunkSize & 1 as well. Once "data" matches, the loop breaks before the extra read, so whatever code reads the data size afterwards still sees the stream where it did before.

In the sample loop, the step is fmtBit / 8, but every read is BitConverter.ToInt16. For 8-bit data the step is 1, so reads overlap, and the final byte throws because ToInt16 needs two bytes. For 16-bit data, an odd-length wd throws the same way. Bounding the loop with i + step <= wd.Length removes both overruns. Branching on fmtBit == 8 to read wd[i] - 128 turns unsigned 8-bit samples into a signed range around zero. I still need to check whether the drawing scale suits amplitudes that small.

The range clamp lets endPos equal _compressDataCount. The code that consumes it probably indexes inclusively, so the upper bound should be _compressDataCount - 1, in line with how MouseMove clamps endX. The drawing paths replace BackgroundImage with a new Bitmap each time and never dispose the previous one, the Graphics objects or the pen. GDI handles pile up with every drag. I will keep a reference to the old image, assign the new one, and then dispose the old one, so the control never points at a disposed image. The Graphics and Pen objects get disposed after use. Using blocks would be neater, but the surrounding try/catch is already there, and explicit Dispose calls keep the change small.

Tests should cover several cases. A press and release at the same X must leave _gainRatioList untouched. A press before loading must be a no-op. A WAV with a LIST chunk, including one of odd size, placed before data must load. An 8-bit mono file and a 16-bit file with an odd data length must load without exceptions. A redraw range ending at the last column must not throw. Repeated drags must not grow the GDI handle count.